In the operators window under Mono, ticking or unticking a profile checkbox on an operator that is listed first can write the tick into the wrong operator. The saved profile then carries wrong operator codes. Each click should change only the row that was clicked.

Today both places that build the profile sort assign a string like "3 DESC, 5 DESC" to operatorsBindingSource.Sort. That keeps a live sort on the view the grid is bound to. When Mono's DataGridView commits a tick that changes a sort column, the row moves. The grid then writes the tick a second time into whatever row now sits at the old index. So unticking Omnitel while ticking Bite leaves the wrong codes saved. I don't want to fight Mono's commit logic. Instead I sort once: build a DataView over dataTable with that sort string, call ToTable(), replace dataTable with the result, and rebind operatorsBindingSource.DataSource to it. Rows still open with ticked operators first, but a tick no longer reorders anything. An empty sort string should simply give an unsorted copy.

Replacing dataTable means any code still holding the old table reference needs a check, especially the save path. The test should open with Omnitel ticked and first, tick Bite, untick Omnitel, save, and expect only "24602" in the profile.